The diagram-building code is full of numeric casts that do nothing, such as casting the result of Math.Ceiling back to double or casting an expression that is already double. They clutter the code and trigger redundant-cast warnings. They should go, with layout output unchanged.

In the grid builder, ViewBoxHeight and _ViewBoxWidth are set from System.Math.Ceiling wrapped in a (double) cast. diaHeight is a double, so the double overload of Ceiling is chosen and already returns double. The same is probably true for emptyWidth, but I need to confirm it is declared as double and not decimal. With a decimal argument, the decimal overload would be picked and dropping the cast would stop the code from compiling. In the velocity-to-y helper, ny is computed as p1y minus t times _PixelForSecond. Since t comes from s / v and v is built with 3600.0, the expression is double whatever type p1y has, so the (double) cast adds nothing.

The companion file has (int) casts on truncated and current_duration_in_decimal in the magnifier code. Those casts are only removable if both values are probably already int, which I still need to check. Otherwise, dropping them changes truncation or fails to build. I'm removing casts rather than adding suppressions, because they carry no meaning. A regression test should compare the viewbox dimensions and the computed y positions before and after the change, to confirm they are identical.